The view-model files in the BLL project have built up `using` directives that nothing in them refers to anymore. This adds noise and compiler/IDE warnings, and it creates false-looking dependencies on namespaces like `Lib`. The stale imports should go, with no change in behaviour.

This view-model file imports `Lib`, `AlreTor.UserInterfaceExtensions` and `TALTENEX.Fodbold.BLL.DAL.Remote.Service`, and I believe none of their types are used in the body anymore. The other imports, such as `Plugin.Connectivity`, `ReactiveUI.Fody.Helpers`, `System.Reactive.Concurrency` and the `ListItem` alias, stay in place. I'm removing only those three directives instead of reordering or sorting the block, so the change is easy to review alongside the same cleanup in the other view models. Extension methods are the real risk here, since an import can be in use with no type name from it appearing anywhere. `AlreTor.UserInterfaceExtensions` especially needs a check for that before I drop it.

There is no runtime behaviour to test. The proof is that the project still compiles on every target with no new errors. A call that quietly bound to an extension from a dropped namespace would show up as a build failure, unless an extension of the same name from a remaining import can still bind in its place. It's also worth confirming the unused-import warnings for these namespaces are gone.